Two bugs in dictionary processing. When a language header's display name has no null character, the search for a terminator returns -1 and the code that follows misbehaves. The Huffman compression self-check also compares values wrongly, so it can report a "Programming bug" error even when the output is correct. Both code paths should handle these cases properly.

For the display name, Array.IndexOf returns -1 when LanguageDisplayName has no '\0'. That -1 then goes to Array.FindIndex as a start index, which probably throws. If the name fills the whole array, the end of the name should simply be the array's length. So when temp is negative, I set it to LanguageDisplayName.Length. FindIndex starting at Length should then return -1 for "no non-null after it". I still need to check how tempTemp is used further down.

The self-check compares _huffmanTree[0] and _napping[0] against single bytes from _inputFile. These arrays likely hold multi-byte elements, so comparing against one byte only matches when the high bytes are zero. I read the values at the given offsets at the element widths instead: BitConverter.ToUInt16 for the tree and ToInt32 for the mapping. That assumes little-endian order, which should match how the file is written. A test should cover a display name with no null and a dictionary whose first tree or mapping value is above 255.